The form for received orders and its sibling document forms name the data-editing states of `TypPraceSDatyEnum` inconsistently. This form uses `RezimProhlizeni`, `RezimEditace` and `RezimPridavani`. Other forms use `Prohlizeni`/`Editace`/`Novy`, `Existujici`, or `Zobraz`/`Pridej`/`Oprav`. This makes the state checks hard to read and compare between forms, and easy to get wrong.

Every form should refer to the three states by one agreed set of names: view, edit and new. Button enabling, locking, approval, reservation, cancellation and closing must keep behaving exactly as they do now.

In this form, `StavEditace` is compared against `TypPraceSDatyEnum.RezimProhlizeni`, `RezimEditace` and `RezimPridavani` in many places. Examples are `PoNacti`, `PriAktualizaciMenu`, the click handlers for the delivery note, issue slip, deposit invoice and price completion, and the approve, reserve, cancel and close actions. Most actions follow a two-branch pattern. In view mode the `DatovyProstor` is made writable, the action is performed and saved, and the space is set back to read-only. In edit or new mode only the object is changed, and saving is left to the user. The forms I am touching alongside this one express the same three states under different names. The agreed vocabulary is `Zobrazeni` for view, `Oprava` for edit and `Zalozeni` for new.

The need is consistency, not a behaviour fix. Each form has drifted to its own naming, so the same state reads differently from file to file. Checks like "view mode and a document exists" are hard to compare across forms. The mapping for this file is fixed: `RezimProhlizeni` becomes `Zobrazeni`, `RezimEditace` becomes `Oprava`, and `RezimPridavani` becomes `Zalozeni`. Nothing else in the conditions changes. The `Doklad != null` guards, the `ReadOnly` toggling and the message handling stay as they are.

One alternative would keep the old names as aliases next to the new ones, with the same values, so call sites could migrate gradually. I prefer to convert every use in one pass. Aliases would leave the very inconsistency this work is meant to remove. The enum itself probably ends up with only the three agreed members. Its underlying values probably should not change if they are stored or compared anywhere outside these forms, and that still needs a look.

The risky spots are the single-state comparisons, where a wrong mapping would silently change behaviour. Swapping edit and new inside the OR'd checks would be harmless. A mistake elsewhere would not. In `RozhodniOStavu`, the base result is tested for edit (`Oprava`), and the fallback assignments must still yield view (`Zobrazeni`) when reworking fails or is declined. In the deposit-invoice handler, the opened `FormDokladZalohaVystavena` should call `NactiObjednavkyDosle` only when it is in the new state (`Zalozeni`). The cash-document form has the same shape for `NactiZalohy`. In `PriAktualizaciMenu`, the delivery-note and issue-slip buttons depend on view mode. `tlacitkoUzavri` depends on edit-or-new.

Other places need the same treatment: the received-receipt form, the issued-deposit form with its `Existujici`/`Novy` checks, and the base document form that uses `Zobraz`/`Pridej`/`Oprav`, including `TisknoutDokladPoUlozeni`. Further forms and any other code comparing `StavEditace` probably need it too. After conversion a project-wide search for the old member names should come back empty, and the compiler will flag any use left behind once the enum no longer defines them.

Tests should fix behaviour per state rather than per name. In view mode with a document loaded, the issue-slip and delivery-note paths are reachable, and approve, reserve, cancel and close go through the writable-then-read-only sequence. In edit and new mode those actions only modify the object, and `tlacitkoUzavri` is enabled. `RozhodniOStavu` returns view when reworking fails. A deposit invoice opened from a received order loads the orders only when it is newly created.